In the provider reference tests, a test case with no expected exception set passes even if GetReferences throws. Cases that expect success can therefore hide real failures. An unset expected exception should mean the call must complete without throwing, so unexpected errors fail the test.

Today the assertion after GetReferencesTest short-circuits to true whenever fileModel.ExpectedEx is null, whatever ended up in ex. The comment above it even says a null ExpectedEx means any outcome is accepted. So a provider that starts throwing for a case meant to succeed goes unnoticed by the exception check. The following code compares references only when no exception came back, so the test can pass with neither references nor exception verified. I want to tighten the null branch to also require ex to be null. The branch for a set ExpectedEx stays as is: it compares the full type name, ignoring case. I'll update the comment to say null means no exception is expected.

An edge case is data files that leave ExpectedEx empty for cases that actually throw. Those will now fail and need their expected type filled in, so the test data probably needs a look. A test should pin down that a null ExpectedEx plus a thrown exception fails with "Expected exception is different from result". It should also check that a matching type name still passes.